Several grid handlers on this page read their edit controls with a doubled conversion: each control is cast to CheckBox, TextBox or RadNumericTextBox and then converted to the same type again with `as`. The second conversion does nothing. It adds noise to code that is already repetitive and probably trips redundant-cast warnings in the build. I want these lookups in the rule insert and update handlers and in the grade and JD selection handlers to read as a single, clear conversion. Nothing about how the page behaves should change, including what happens when a cell holds an unexpected control.

Each handler on this page pulls its edit controls out of a grid cell with expressions like `(CheckBox)item["IsIncrement"].Controls[0] as CheckBox`. C# parses this as a cast applied first, with `as` applied to the result. So the direct cast already decides the outcome. If the control has the wrong type, the cast throws InvalidCastException. If it has the right type, the `as` returns the same reference unchanged. The trailing `as` can never change anything. The same pattern repeats for the IsTraining, IsPromotion, IsExtndProbation, IsConfirmJob and IsDeclineJob checkboxes, the BRClc_ScoreMin, ScoreMax, IncrPercentage and IncrAbsolute numeric boxes, and the BRClc_Id text box. It also appears in the PLNGRD_ID/EMPG_ID and PLNJD_ID/JD_ID lookups, each paired with an IS_SELECT checkbox.

I have to pick which half to keep. The obvious alternative is to keep only the `as`. That would quietly change behavior: a wrong control type would become null, and the failure would surface later as a NullReferenceException at some `.Checked`, `.Value` or `.Text` access, far from its real cause. Keeping the direct cast and dropping the `as` preserves exactly what runs today, and a mismatch still fails at the point of lookup. The existing `(GridEditableItem)item` and `(GridEditableItem)e.Item` casts stay as they are. This cleanup is only about the doubled control conversions.

I also want to check the edge cases for equivalence. When Controls[0] is null, a direct cast of null to a reference type yields null, and `as` on null also yields null, so the result is the same. When the control is a subclass of the target type, both forms accept it. An index problem on Controls would throw before either conversion runs, so that stays the same too. No case exists where removing the `as` changes a value or an exception, which makes this a pure readability and warning fix.

Sibling files in the project are getting the same kind of tidy-up. Examples include a redundant `(Int32)` on a Remove/Insert result, an `(IBLAssessmentPlan)` around a factory call that probably already returns that type, and a `(DataRow[])` around a Select result. I won't touch them from this file. Within this file, I should search for any further `Controls[0] as` lines beyond these handlers. I also need to confirm that the whole project builds with no new warnings or errors, since removing a cast is only valid where the expression's type already matches.

Nothing here alters data flow. The values read from these controls still feed the AssessmentPlanRuleSchema and the grade and JD selection schemas just as before. So the tests I care about are regression tests, not new behavior tests. They need to pin down four handlers. Inserting a rule row should still save the six flags and the four numeric fields. Updating a rule row should still read BRClc_Id and the same fields. Toggling IS_SELECT on a grade or JD row should still record the right ids.

A further test could place a deliberately wrong control type in one of these cells, if the grid setup allows it. That test should assert that an InvalidCastException is still raised at the lookup and not a null-reference failure later on. It is the one observable difference I am choosing not to introduce.